In the chest enemy's attack state, the volley counter is a field named `i`. Across several classes, fields and locals have vague, numbered, or misspelled names. I want these renamed so a reader can see what they mean without tracing how they are used, and gameplay should not change.

Today ChestEnemyAttackState keeps a class field `i`. OnEnter sets it from manager.bulletcut. Each shot decrements it. When it equals 0, the state switches to ChestStateType.erect. A field named like a loop index makes that counting hard to follow. The comment already says it counts down the bullets left in the volley, so I rename it `bulletsLeft` rather than add more explanation. This is a rename only. The exact `== 0` check stays, so bulletcut still has to be positive, as the existing comment says.

This is part of a wider naming cleanup. In the other classes, `currentSate` becomes `currentState`, `craet` becomes `creatRotation`, `vib` becomes `site`, `EnforceAttack` becomes `AttackIndex`, and `output` becomes `coinCut`. The Missile coroutines get stage names. Each rename has to update every reference in its file. No new test is needed beyond a compile check and confirming that a volley still fires bulletcut shots before the state returns to erect.